The SMS HTTP connectors use mismatched names for the same settings. Some say UseAsIs for "leave the phone number alone", others say Keep or LeaveNumberSignunchanged. This connector also names its form-post content type and its message-body field differently from the current shared enums. I want every connector to build against the shared names and to keep behaving as it does now: form-encoded posts, numbers passed through untouched.

Right now this connector reports its DataFormat as OzHttpContentType.FormData. It maps the "Body" form field to OzDataFieldEnum.Text, and the hidden originator and recipient number-management overrides return OzPhoneNumberManagement.UseAsIs. Sibling connectors express the same "don't touch the number" intent with Keep or LeaveNumberSignunchanged, so these names have drifted from the shared enums. The connectors probably no longer compile against the current ones. I'll point each reference at the current member: UrlEncoded for the content type, MessageData for the body keyword, and KeepOriginalAddress for both number-management properties. The same number-management fix goes into the other connectors, along with OzGPC_PasswordBox for the credential fields. One connector maps its E164 setting to ChangeZeroZeroToPlusSign.

I'm renaming rather than adding aliases to the enums, because aliases would keep the inconsistency alive. The main risk is meaning drift. I still need to confirm that UrlEncoded really produces the same form-encoded body the provider expects, since the comment says "form data, not JSON", and that a multipart member isn't the better match. I also need to confirm that MessageData expands to the message text the old Text keyword supplied. A test should pin down that DataFormat is UrlEncoded and that "Body" maps to the message-data keyword while "From" and "To" still map to Originator and Recipient. It should also check that both number-management getters return KeepOriginalAddress and that a number like +36... reaches the request unchanged.